Schedule 6(15)'s details grid has a guide on its kind column, and pressing Escape there while the guide is open should close it, just as it does on the guide cells of the other schedules. Today nothing checks this for 6(15). The layout tests should cover that cell so a regression in 6(15)'s key handling gets caught.

SheetLayoutTests already has a test that walks a list of guide cells. Each entry gives the form, the sheet member, the guide member and a row and column: frmHtsB02, frmHtsB14x06, frmHtsB06x04, frmHtsSaigaiSonshitsu, plus the others named in the summary. For each one, OnReturnInputPage opens the page, takes the sheet by Member and presses Escape on the guide cell with the guide open, expecting it to close. frmHtsB06x15 is not in the list, so its Escape handling is never exercised even though its page reads the cell editor the same way. The summary comment also leaves 6(15) out of the list of schedules.

The cheapest fix is to add frmHtsB06x15 as one more entry in the existing list rather than write a separate test, since the harness already drives the guide the same way for every form. The member names shtMeisai and guiShurui and the cell at row 8, column 2 still need checking against the 6(15) form itself. If 6(15)'s guide column sits elsewhere, the test would hit the wrong cell and could pass or fail for the wrong reason. I also need to add 6(15) to the summary's list of schedules.